There is no simple way to find out which parts of a live room's property tree hold an engine-supplied asset, such as a material, texture or mesh. Tools and diagnostics that want to list or inspect a room's assets have to search the whole tree themselves. The room should be able to list every such set together with its absolute id.

Today the room exposes PropertiesRoot, the whole property tree. Whether a set carries an asset can only be seen in its ContainerContexts, where some context implements IBaseAssetPropertyContext. Anyone who wants all assets has to walk the tree and repeat that check. I'll put one read-only enumerable on the room. It yields each matching set keyed by its AbsoluteId, so callers can both address and use the sets. A single lookup by id would not help here, because callers don't know the ids beforehand.

I'll do it as a lazy recursive iterator over AllChildren.Values. I'll snapshot the children with ToList first, since children may be added or removed while a caller is still enumerating, and a live collection could then throw. A parent is yielded before its children. A set that has several asset contexts is still yielded only once. A test should build a small tree where asset contexts sit at the root, at a nested level and on a set with two contexts. It should check that each one appears exactly once with the right absolute id, and that sets without an asset context are left out.